This part of Module1 is hard to read and review. Simple accessors and helpers store a value in a local only to return it the next line. Boolean checks set an int to 1 or 0 and then compare it with zero. `GetLengthTIGs` compares its flag against a local that is always true. Field access at fixed offsets is written as nested checked and unchecked casts through `nint`. I want these helpers to read as what they are, one-line reads, writes and comparisons, with exactly the same results, offsets and return values as today.

Most small helpers in this file follow one pattern. They compute a value into a named local such as `result`, `p`, `isGood`, `equal` or `meta`, and then return that local. `good` and `fail` assign 1 or 0 to an int in an if/else and return `isGood != 0` or `isFailed != 0`. `eq` does the same with `(int)(*_Left) == (int)(*_Right)`. `not_eof` threads its answer through `meta` and `fallback`. The getters `rdstate`, `flags`, `width` and `size`, the `Construct` overloads and `rdbuf` reach fields with `*unchecked((T*)(checked((nint)self + N)))`, and `gln` offsets `self` with `(T*)(checked((nint)self + 80))`. None of this adds behaviour. It only makes each function longer than the one expression it computes.

My plan is to collapse each helper to its expression. Temporaries become direct returns. The if/else booleans become the comparison itself: `rdstate(self) == 0`, `(rdstate(self) & 6) != 0` and `*_Left == *_Right`. Comparing two `sbyte` values already promotes both to int, so dropping the explicit casts in `eq` changes nothing. In `not_eof` I return at each branch directly. The test against `eof()` and the 1/0 fallback when `eof()` is zero stay as they are.

In `GetLengthTIGs`, the local `enabled` is set to true and never reassigned, so `shortZero == enabled` is just `shortZero`. For a normal bool the two are identical. For a U1-marshalled value that somehow holds a byte other than 0 or 1, `== true` could probably differ from a plain truth test. Testing truthiness is clearly what the flag means, so I use `shortZero` directly. The writes to `codes`, the comment about the eight int slots, and the final return of `codes` stay unchanged apart from dropping the `result` local.

For the field accesses, I considered keeping the `nint` arithmetic and only trimming the casts. `(byte*)self + N` is the idiomatic way to offset a pointer by N bytes, though, and it states plainly that N is a byte offset. The one semantic difference is the `checked` addition. In principle it could throw on overflow, and plain pointer arithmetic wraps instead. A real object address plus a small constant offset is not expected to overflow, so I accept that difference. I keep every offset exactly as written: 4 in both two-field `Construct` bodies and for the `_Yarn` byte, 12 for `rdstate`, 20 for `flags` and `size`, 32 for both `width` overloads, 80 in `gln`, and 56 in `rdbuf`. Each read and write keeps its access type: int, long, sbyte or a pointer. The `width` setter still reads the old value before storing `_Newwidth` and returns the old one. That ordering must survive the rewrite.

The wrappers `@new`, `wmemmove`, `move`, `length`, `gkn`, `c_str` and the `error_code` `Construct` that delegates become single returns of the call they already make. Their arguments stay untouched, including `_N * 2u` in `wmemmove` and `*(int*)self + 24` in the locale `c_str`. No signatures change, so callers elsewhere should need nothing. I'd still give the project a quick build to confirm.

A test should pin behaviour, not form. `good` must be true only when the state int at offset 12 is zero. `fail` must be true whenever either bit in mask 6 is set and false for any other bits. `width(self, n)` must return the previous long at offset 32 and leave `n` stored there. `size` must read the int at offset 20 as unsigned. `eq` must compare single signed bytes. `not_eof` must pass through any value other than `eof()` and otherwise return 1 or 0 depending on whether `eof()` is zero. `GetLengthTIGs` with `shortZero` true and symbol "0" must write 3 followed by zeros. With `shortZero` false, that branch must not fire.